When an icon set rule switches to a type with fewer icons, the extra threshold values stay behind. The rule keeps reporting the old value count and keeps cached calculation data for them. Shrinking should drop those values, except for a custom icon set, whose values define its own icon count. Resetting the values for a large icon count also has to size storage correctly.

In the icon set type setter, one branch fills new slots with the last value. The else branch loops from originalCount up to newCount and calls SetValue with CfValue.Undefined. When the type shrinks, newCount is not greater than originalCount, so that loop never runs. The trailing entries in _values keep their old content, _valueLength stays at the old size, and any formula-based value keeps its cached data in _conditionalObj.

I will skip the custom type, since its count comes from its values. For other types I will clear slots from newCount up to originalCount. I bound the index by _values.Length because the array can be shorter than the logical count. Before clearing a slot I call RemoveCachedData when the value RequiresUsingCalcEngine. Then I cap _valueLength at newCount. I write _values directly here rather than going through SetValue, which probably does more than this cleanup needs; I still need to confirm that. Separately, the reset routine grows the array to at most double its current length, which can fall short of ValuesCount while the loop still runs to count. Resizing straight to count fixes that. Tests should shrink from a larger icon set and check the count, the cleared values and the cache removal. They should confirm that a custom set keeps its values, and that the reset works from a small array to a large count.